When a position is unpacked from its byte buffer, the variable that holds the top three bits of the first byte is named as if it were a counter. Those bits are flags for castling rights and the en-passant file. The misleading name makes the decoding logic harder to read and maintain. It should be renamed so the code says what the value means.

In the decode routine, the first byte of `_rBuffer` is split in two. The low five bits (mask 0x1F) become `PieceCount`, and the high three bits (mask 0xE0) go into `iCounter`. The code then tests `iCounter` only as a bit field. `Is(0x40)` decides whether the castle rights nibble is read from `_rBuffer[PieceCount - 1]`, otherwise `CastleRights.NONE` is set. `Is(0x20)` decides whether an en-passant file is decoded, from the high nibble in one branch and the low bits in the other. Nothing ever counts with it, so "counter" misleads anyone reading the format.

I'm renaming it to `iFlags` and leaving every expression otherwise the same. The variable is local to this method, so no other code has to change. This is purely a readability fix. The existing tests for round-tripping positions with and without castling rights and en-passant files should pass unchanged, and that is all they need to confirm.